The sample program's tap-angle argument is parsed with more ceremony than it needs. Keep the parse culture-invariant. Keep the fallback to 43 degrees when the argument is missing or unreadable. The command-line behaviour of the demo should stay predictable on any machine locale.

Main takes the first argument, if any, and tries to read it as a float. It passes NumberStyles.Float and CultureInfo.InvariantCulture explicitly, and otherwise uses 43. The rest of Main sets the cohort from "--multiple-shots", loads the scene and prints the aimed angle. None of that needs to change. I want the call to use the overload that takes only a format provider. It is shorter, and the invariant culture is what really matters here: without it, "30.5" would fail to parse on a comma-decimal machine.

Dropping the explicit style is not a pure no-op. That overload's default style, as far as I know, is Float plus AllowThousands. So an input like "1,5" probably becomes 15 rather than falling back to 43. I should confirm that is acceptable. I also need to check that the target framework offers the (string, IFormatProvider, out float) overload, and that the NumberStyles-related using is not left unused. A test should pin down three things: "30" and "30.5" parse exactly, a non-numeric argument yields 43, and having no argument yields 43.